Several helpers in the report reader are hard to follow because of their names. Parameters are called just `p`. A boolean carries an unclear double-underscore name. The font-size mapping loop uses cryptic locals such as `seledsize`, `selres` and `atdsize`, and a formula-syntax flag is named `eq`. There are also declarations split from their initialisation and a cast that looks unnecessary. I want these read as plain English so the next person can follow the font scaling, field lookup and formula handling without decoding them. Behaviour must stay exactly the same, because this code feeds report conversion output.

The functions in question work, but they read poorly. `respectFontSizeDifference` takes a font name as `p`. For a matching `OldFont.name`, compared case-insensitively, it walks the `SizeMapping` entries and keeps the nearest old size in `seledsize` and its new-to-old ratio in `selres`. It stops early when the distance is under 0.01, then multiplies the requested size by that ratio. `getFieldInfo` takes a formula string as `p`, trims it to the first `{` through the following `}`, and passes the result to `FindFieldByFormulaForm`. In the property-formula code, `eq` holds whether `getFormulaSyntax` succeeded, and `__basic` records whether the first syntax entry is non-zero. That flag then picks 1002 or 1001 for `BasicSyntax`. None of these names says what the value means.

I'm fixing this by renaming. The font name becomes `fontName`, the nearest size and ratio become `nearestOldSize` and `ratio`, and the per-entry value becomes `oldSize`. In `getFieldInfo` the parameter becomes `fieldName`. `eq` becomes `hasSyntax` and `__basic` becomes `basic`. The `IntPtr h` and `FormulaSyntax s2` declarations are each followed straight away by an assignment, so I'll fold each into one initialising statement. The result is the same and there's one less line to scan.

The cast `((FieldDefinition) f).FormulaName` looks redundant, since `f` is probably already declared as a `FieldDefinition` or a type that exposes `FormulaName`. I'll drop it and let the compiler confirm. If `f` turned out to be a base type, the build would fail rather than change behaviour silently. I'm not restructuring logic. I could rewrite the nearest-size search with LINQ or stop reassigning the parameter in `getFieldInfo`, but either would risk subtle differences. For example, `nearestOldSize` starts at 0 and `ratio` at 1, and the strict less-than comparison controls which entry wins a tie. A pure rename keeps all of that exactly as it is.

C# does not make renaming parameters entirely free. Any caller that passes `p:` as a named argument to `respectFontSizeDifference` or `getFieldInfo` would stop compiling. Both methods are `internal` or `private`, so the search stays inside this assembly, but I still need to grep for named-argument usage before I'm done. The same sweep also covers `addWarning` in the context class, whose parameter becomes `warning`, and `addIfExists`, whose parameter becomes `property`. That keeps the naming consistent across the reader instead of leaving `p` scattered around. I also need to make sure every use inside each body is updated. `respectFontSizeDifference` compares against the font name, and `getFieldInfo` uses its argument seven times. A missed occurrence would simply fail to compile, which is a useful guard.

The edge cases to keep are the ones the names now make visible. If there are no mapping entries, `ratio` stays at 1 and the size passes through unchanged. An exact match within 0.01 breaks out of the loop early. In the formula path, a zero first syntax entry yields 1001 and a non-zero one yields 1002.

Tests should pin down behaviour, not names. For font sizes, I'd cover three cases: a font with an exact size entry, a size between two entries that should pick the nearer one, and a font with no mapping that should return the input unchanged. For `getFieldInfo`, a string with surrounding text should resolve to the braced field only. For formula properties, both syntax flag values should produce the expected `BasicSyntax` codes. If existing conversion output matches before and after on a sample report, that is further confirmation that this is only a readability change.